When the validation server never answers a purchase receipt, for example because it is silent or the connection drops, the store currently treats the receipt as tampered. The player can then lose a purchase they paid for. A missing reply should leave the receipt queued, so that a later validation pass grants it exactly once. A regression test should cover this case.

In the purchase validator, any unsuccessful outcome that reaches the done callback is reported as RequestTampered, whether or not the server replied. The manager probably discards tampered receipts from the pending queue, so a timeout or dropped connection is indistinguishable from a real refusal. I want only an actual server reply to count as tampered. When no parsable response came back, the callback should report Exception, which leaves the receipt queued. I prefer checking whether the response parses over adding a new result kind, because the manager already keeps receipts on Exception. A related edge is billing delivering the same receipt again while it is already queued. The manager's pending list should skip adding a receipt it already contains, so it cannot be granted twice. The preloader test also needs to wait until no unvalidated purchases remain.

The test mutes the fake server and starts sequential validation of the paid store's receipts. It lets the first request go unanswered, then unmutes. It asserts the results Exception then RequestSuccessful, and that unvalidated purchases still exist. A second pass must then succeed with one result and empty the queue. Gems must rise by exactly 350 over the starting amount, which shows the kept receipt is granted once and not duplicated.